The character and background select screen reads the controller through the old per-action input states (movement directions, Action1/Action2, start, and the 2D speed/depth states). Input is being reworked so that the controller state is indexed by physical controls: face buttons, start, d-pad directions and stick directions. The select screen has to follow suit. Joining, confirming a character, backing out, moving the grid cursor, cycling colours and picking a background should all keep working as they do now, with both the d-pad and the stick able to navigate.

Today the select-screen update loop indexes `p[i].controller_state` with `state_id` values. Start is `act_start`. Confirm and cancel are `act_Action1` and `act_Action2`, each paired with `Areleased` or `Breleased`. Navigation accepts either a movement state (`movU`, `movD`, `movL`, `movR`) or a second state whose name suggests gameplay meaning: `less2D`, `more2D`, `slow2D`, `fast2D`. The same pattern appears in three places: the grid cursor on `selector[i].hblock`, the colour picker on `selector[i].selColor`, and the background chooser on `sel_bg` driven by `p[first_Ready]`.

The controller state is moving to an index over physical controls, the `control` enum. That means the `state_id` indices in this file either will not compile or will read the wrong slots. Menus also should not depend on names like `fast2D` that describe in-game behaviour. The rest of the project is changing alongside this, with the animation table moving from `actions` to `action` and the device setup being updated, so this file has to move with it.

I'll swap each index one for one and leave every condition's structure alone. `act_start` becomes `control.start`, `act_Action1` becomes `control.a`, and `act_Action2` becomes `control.b`. The first half of each direction pair becomes the d-pad (`dup`, `ddown`, `dleft`, `dright`) and the second half becomes the matching stick direction (`up`, `down`, `left`, `right`). I'm assuming `less2D`, `more2D`, `slow2D` and `fast2D` were the stick's up, down, left and right, which fits how they are paired with `movU`, `movD`, `movL` and `movR`. I need to confirm that against wherever `control` is filled in. I could add a helper that folds the d-pad and stick into one "menu direction", but that would change more than the rename requires. Keeping the explicit OR pairs leaves the behaviour easy to compare with the current code.

Some things must stay exactly as they are. The `Areleased` and `Breleased` guards remain on confirm and cancel, so holding a button still won't repeat. The grid moves by 2 for up and down, and by 1 for left and right only when `hblock % 2` allows it. `sel_bg` still wraps to `MAX_BGS - 1` when it goes below zero. Start still enters the select screen only when `!selector[i].active && !selectBackground`. The background screen still reads only `p[first_Ready]` and only once `t1.TimerDone()`. I'm not touching the `MAX_BGS` branch or any of the sound calls.

Other places probably still use `state_id` for menus, such as the title, pause or options screens, and the producer of `controller_state` also has to write `control` slots. I need to check both, because a half-migrated project would compile and still leave dead inputs. I should also confirm that `control` has exactly the members I'm using and that nothing else keeps writing into the old `state_id` layout of the same array.

For testing, I want to cover these behaviours. Pressing start on an idle pad opens selection. A with A released confirms, and B with B released backs out, both on the character grid and in colour selection. The d-pad and stick each move the cursor up and down by two rows and across one column, without wrapping across the edge. Up and down change `selColor`. Left and right change `sel_bg`, and going below zero wraps to the last background. Holding A must not select repeatedly.